When the app opens a logged-in web page and no default browser is available, Process.Start throws and the action fails with nothing useful for the user. In that case the user should instead get a message that contains the login link, so they can open it by hand.

Right now OpenLoggedinPage returns early when there is no Data or Sync is not set. Otherwise it asks the server for a "loginlink" with the token and the page, then passes the returned "url" straight to Process.Start. On a machine with no browser associated, Process.Start raises a Win32Exception. Nothing catches it, so it propagates up from here. I first pull the url into a local, so it is still in scope in the handler. Then I wrap only the Process.Start call and catch only Win32Exception. Failures of the Anfrage request itself are not mine to handle here.

In the handler I call kochbuch.MainView?.ErrorMessage with a translated "BrowserNichtGeöffnet" text and pass the url. The null-conditional covers the case where there is no main view. That new translation key has to exist in the language resources, with a placeholder for the link; I still need to check this. A test should make Process.Start fail and confirm that the message holds the url and that nothing is thrown.